FileReaderDispatcher in the Slide3BlockModel namespace has small naming and readability problems. The factory field and constructor parameter are called "dataTypeFactor" when they hold a Slide3BlockModelDataTypeFactory. The double pattern variable is in lowercase as "asdouble", unlike the rest of the code. The parsing of the header's arbitrary JSON goes through throwaway variables with unclear names. The class should read cleanly and be named consistently so future maintainers aren't misled. Its behaviour must stay exactly the same.

The class stores a Slide3BlockModelDataTypeFactory in a private readonly field named dataTypeFactor, and the constructor parameter has the same misspelled name. Later, builders are obtained through this.dataTypeFactor.GetDataTypeBuilders(dataTypes). The fix is to rename the field and the parameter to dataTypeFactory and update the assignment and that one use. The field is private, so no outside code depends on its name. Callers that use named arguments for the constructor would see the parameter name change, so it is probably worth a quick search for "dataTypeFactor:" in the project.

When header.arbitraty is not "null", the code parses it with JObject.Parse. It then pulls "stringToInt" and "intToString" into locals named astoin and intosa, and converts each with ToObject. Those names say nothing, and each is used only once. I'll index into the JObject and call ToObject inline. The behaviour is identical: a missing key still yields null and still throws on ToObject, just as before, so the edge cases don't change. I'm leaving the odd "arbitraty" spelling alone because it is a member of the header type, not of this class.

In the DimHandler loop, the pattern variable asdouble becomes asDouble to match the camel case of asInt. The dimensionDouble construction changes to use it. The comment about builders of other value types getting no handler stays as it is.

None of this should change output. A test that reads a block model file with a JSON arbitrary header and double and int dimensions should produce the same handlers and mappings as before.